When a cloud save fails, for example because the player signs out while the save is in progress, the game still shows the "game saved" message. That tells players their progress is stored when it is not. The saved message should appear only when the save actually succeeds. The loading indicator should still go away in either case.

Right now `ActionGameSaveResult` removes its own subscription, plays `Loading` in reverse and hides `Round`. It then plays `GameSaved` and `GameSaved_1` without ever looking at the result. Its own summary comment says as much. The `GP_SpanshotLoadResult` it receives carries `IsSucceeded`, so I can put only the two saved animations behind that check. The loading teardown stays unconditional, because the spinner has to stop whether or not the save worked. I update the summary comment to match.

There is a second gap. A fresh subscription is added for every save, and the handler removes itself only when a result arrives. If this object goes away before that, the handler stays attached. So the `OnDestroy`-style block that already unsubscribes the other saved-game actions should also drop `ActionGameSaveResult`. Removing a handler that is not attached does nothing, so this is harmless in the normal case. The example scene has the same pattern and needs the same two fixes. A test should start a save, clear the default account so the save fails, then check that no save was stored and "GameSaved" is not shown.